The game's test names in GameTests start with numbered prefixes such as J1_, J2_ and J15_. They refer to a list of "jobs" that readers of the tests cannot see, and several numbers are used twice. The section comments also talk about "jobs". Because of this, a failing test reads as a code to look up instead of a plain statement of what broke. I want the test names and section headings to describe, in plain words, what the player sees and does and which underlying rules are checked. The tests must behave exactly as they do now.

Right now every player-facing test in GameTests carries a J-number prefix before a descriptive name, for example J1_LoadingShowsItsSpriteThenLoadsTheGame or J20_ABalloonBouncesOnItsFirstContactOnly. The numbering is not one-to-one. J2, J6, J15 and J20 each appear on two tests, so the number does not identify a test on its own. The comment above the group says "One test a job" and the one above the rules section says "The rules the jobs rest on". Both assume the reader knows about a job list that the file never defines.

The descriptive part of each name already states the behaviour clearly: "ThePieceTypeSetsTheLandMass", "PauseFreezesTimeAfterTheFadeAndResumes" and so on. The prefix adds ordering and a reference into something outside the file, and it adds nothing else. In a test runner's output, "J6_ARoundEndsWhenAPieceReachesTheWater" puts an opaque token in front of the useful words. So I am dropping the prefix and keeping the rest of each name unchanged.

I could renumber the prefixes so they are unique, or move the job reference into a trait or comment on each test. Either way the file would still depend on an outside list that it cannot explain. Grouping by prefix is also unnecessary, because the file already groups tests with section comments. I am rewriting those comments to say what each group covers. The first becomes "What the player sees and does". The second becomes "The rules underneath: bounds, rotations, saved values". I should check the tests under that second heading to confirm they really cover bounds, rotations and saved values. The first one is a Theory with cases like (1, 1, true), which probably checks a bound, but I want the heading to match every test below it.

The edge cases are about uniqueness and references. After stripping the prefixes, the pairs that shared a number have to stay distinct. They do: the two J2 tests become GameStartsOnTheLocalizedReadyScreen and SavedSoundSettingsAndPremiumAreRead, and the two J15 tests become AnUnpaidPurchaseChangesNothing and APaidPurchaseRemovesTheAdsForGood. The J6 and J20 pairs also differ after the prefix. No rename may collide with a name already in the class, including the tests in the rules section. The compiler will catch that, but I will check before building. The Theory keeps its InlineData rows and parameters exactly as they are, so only its name changes.

No other code file needs to change. The test methods are found by reflection, and nothing calls them by name. Things outside the code may still use the old names: a CI filter that selects tests by "J" prefix, notes that list jobs by number, or a saved run history keyed on fully qualified test names. Those need a look. A filter on the prefix would quietly match nothing after the rename. History tools will probably treat the renamed tests as new, which is acceptable here.

No new test is needed, because behaviour does not change. What the suite must show is that the same set of tests runs with the same results before and after the rename. The count of discovered test cases should match, including each InlineData row of the Theory tests, and every test should still pass. No method body changes, so nothing about setup, the Start and Do helpers, or the assertions should differ. A quick comparison of the runner's case count before and after the rename is enough to confirm nothing was dropped or merged.